Every command exchange over the RS485 link allocates its reply buffer with a hard-coded byte count: 6 for the attenuation, processing, switch, DDS frequency write and potmeter write replies, and 7, 11 and 9 for the potmeter read, serial ID read and Keithley ID read replies. Those numbers duplicate what the reply packet definitions already know about their own layout. If a reply format changes, the buffers quietly stop matching and receives break or truncate. Each buffer should take its size from the reply type it is meant to hold, so that the packet definition is the single source of truth.

Right now each send/receive pair follows the same pattern. It transmits a command, checks rc, allocates a byte array of a literal size, and passes it by ref to m_rs485.ReceivePacket. The size is probably what tells ReceivePacket how many bytes to wait for. The literals are 6 for most write and set replies, 7 for the potmeter read, 11 for the serial ID read and 9 for the Keithley ID read. Nothing in the code ties these numbers to the reply classes that later parse the bytes. The only link is a comment above the first allocation saying replies are 6 bytes and reads are 7, 9 or 11.

That missing link is the real problem. The reply types (SinuTestAttentuationReply, SinuTestProcessingReply, SinuTestSwitchReply, SinuTestDDSFrequencyWriteReply, SinuTestPotmeterWriteReply, SinuTestPotmeterReadReply, SinuTestSerialIDReadReply, SinuTestKeithleyIdReadReply) each probably carry a p_MINSIZE value that describes their wire length. I need to confirm that each one exists and is accessible from this file, since no other file is being touched. If the protocol changes and only the packet class is updated, this file keeps allocating the old size without any warning.

I'll replace each literal with the p_MINSIZE of the reply class that matches the command just sent. One shared "6" constant would look tidier, but it would only move the duplication. Replies that happen to share a length today could diverge, and the point is that each buffer tracks its own packet definition. Making ReceivePacket work out the length itself would be a larger change to the transport layer, and isn't needed to remove the duplication.

The pairing has to be exact. The processing-info reply is received in three places: the combined setup sequence and two later methods. All three must use SinuTestProcessingReply. The DDS frequency path needs SinuTestDDSFrequencyWriteReply, even though its transmit error message mentions attenuation. The Keithley path is indented with spaces rather than tabs, so I must not miss it. The name p_MINSIZE suggests a minimum. For these fixed-length replies it should equal the full length, but I'll check each class. If any constant is smaller than the literal it replaces, the receive would read too few bytes and the parse would then fail or misread. In the same pass, I'll check the constants against 6, 7, 9 and 11.

The comment about reply sizes stays accurate only as long as the constants keep those values. Since the sizes now come from the packet classes, the comment could go stale later. It's worth keeping an eye on, but I'm not rewriting it here. No other files need to change, provided the constants already exist with suitable visibility.

A test should pin down that each reply class's p_MINSIZE equals the length the protocol expects: 6 for the write and set replies, 7, 11 and 9 for the three reads. Ideally, a fake RS485 transport would also record the buffer length handed to ReceivePacket for each command. That would prove every call site allocates from the right reply type, and catch any mix-up between reply classes that happen to share a size.